The "synchronize model view" action does not line up with the current action and source-model APIs. It is meant to be offered while working in the text editor, with its menu text taken from the resources. Invoked there, it should select in the model tree the member under the caret, or the owning class when the caret is on a class part. Today its registration and caret lookup use older identifiers, so it probably fails to build or does not appear where expected.

CreateSynchronizeModelActionAction builds an ActionUIDescriptor in "$ide_sce_group" and sets its text under ActionUIResource.Caption. It then restricts UseAreas to ActionUseArea.Popup. When the action runs, it finds the active document's SciFile and calls ObjectAtPosition with SciObjectAtPositionLevel.innermostmembernode at the selection's absolute char offset. Other files are changing alongside this one, probably renaming or reshaping these enums. That means the caption slot, the use area and the position level all have to move to the values that now exist. I will use MenuCaption for the resource key, since the text is a menu label, and InTextEditor as the use area, which ties the action to the source editor. The lookup level becomes Member. I keep the mapping of SciClassPart to its class as it is.

A few things still need a look. The comment above the initializer still says the action is limited to Popup alone and so appears only in context menus. With InTextEditor that wording probably no longer holds and needs updating. I also need to confirm that Member still resolves to the innermost member, the way the old level did for nested types. A test should put the caret inside a method and check that the tree selects that method. It should also put the caret on a class part and check that the class is selected.